The level-up XP bar test under Game.Tests.Popups breaks now that the server shows every new player an age gate in the lobby. The spin button can also be replaced by a stop button after a spin that won nothing. The test should take the path a real player takes, so it keeps checking the level-up and Clue unlock.

After the restart, the test waits for InLobby and then taps the BillieJeanOne icon. But the lobby now raises an age gate that the server asks of every new player, and that popup sits over the lobby. Tapping through it no longer matches what a player can do, and the shared tap helpers now go through Press and probably refuse taps on objects that a popup blocks. So after Restart I call PassAgeGate, which ticks into the lobby, answers with an adult's birth date and waits for the gate controller to be gone.

The spin has a similar problem. The test taps "SlotDashboard/SpinButton" directly, but after a losing spin the dashboard shows the stop button where the spin button was. I switch to TapSpin, which taps whichever of the two is active in the hierarchy. That way the 25 coin spin that reaches level 3 still fires. The assertions on LevelUp and the optional BigWinPopup stay the same.